Saving a VAT setting behaves wrongly in two ways. The database always inserts it as a new row numbered one past the current maximum, so editing an existing setting never updates it and creates a duplicate instead. Applying the rate also rewrites every branch except branch '5', whatever branches the request names. Saving should update the setting the caller identifies, or insert it under that number. The rate should go only to the branches the request lists, or to all branches when none are listed.

Today the upsert into pritezo.vat_settings computes the key inline as COALESCE(MAX(vat_settings_no),0)+1. A freshly computed number can never match an existing row, so the ON CONFLICT(vat_settings_no) DO UPDATE branch is effectively dead. Every save adds a new row, even though the statement is clearly written to update in place. The follow-up UPDATE of pritezo.branches uses WHERE branch_no<>'5'. That is a hard-coded exclusion, and it ignores whatever scope the request carries.

For the key, I bind s.VatSettingsNo as a Bigint parameter named N, the same way L, R, D, C, U and E are bound. The conflict clause then really does target the caller's row. I still need to check how s.VatSettingsNo is filled for a brand-new setting. If it can be zero or unset, new settings would collide, so the allocation may need to happen upstream. For branches, I build the WHERE clause from x.BranchNos. A non-empty array becomes branch_no IN(...) via the existing PgIdList helper with the connection. An empty or null array becomes "true", which means all branches, including '5'. I reuse PgIdList rather than hand-building a list, to stay consistent with the rest of the gateway. I still need to confirm that it handles the branch_no type correctly. The inserted row keeps scope 'ALL' and branch_nos '{}', which may disagree with a scoped branch update; I need to check whether that is intended.

Tests should cover four things. Saving an existing VatSettingsNo twice updates one row and leaves the count unchanged. A new number inserts a row. A request with BranchNos touches only those branches. A request with no branches updates every branch.